Converting ride index values between millimeters per meter and meters per kilometer does not work today. The two units are numerically identical, and ride indexes are computed and stored in m/km, so users need to display or enter values in mm/m without the conversion failing or producing wrong numbers.

The conversion-factor lookup in this units category is a chain of explicit unit-pair checks. MillimetersPerKilometer already has factors to InchesPerMile and to MetersPerKM, but I see no case that pairs MillimeterPerMeter with MetersPerKM. That pair probably falls through to whatever default the method has at its end, which I still need to check, so a ride index kept in m/km cannot be shown or edited in mm/m. Since 1 mm/m equals 1 m/km exactly, the factor is 1.0 both ways.

I am adding a single bidirectional check that returns 1.0 and placing it next to the MillimetersPerKilometer cases. A literal is clear enough here, and I am adding no named constant the way the other factors have one. I still need to check whether MillimeterPerMeter pairs with the other units in the category, such as InchesPerMile. A test should confirm that the factor is 1.0 in each direction and that the existing MillimetersPerKilometer factors are unchanged.